On the first decoder edit page, changing a setting in any of its panels (base config, decoder address, RailCom, 144, 112, SuSi, manufacturer, shunting) does not reach the decoder. The page offers a CV-write notification, but whatever the loco dialog attaches to it after the page is built is never called. So edits there silently fail to be written to the track. Every write from these eight panels should reach whoever subscribes to the page, with both the CV number and the value, whenever that subscriber was attached.

In the constructor, each of the eight child controls has its EventCfgWrite08 wired straight to the page's own EventCfgWrite08. That member is probably a plain public delegate field, judging by how sibling pages declare theirs. So the `+=` copies whatever delegate the field holds at that moment. During construction nobody has attached yet, so the children end up holding nothing, or at best a stale snapshot. A handler the owning dialog adds afterwards lands only on the page's field, and the children never see it. That fits the symptom: writes made on this page just vanish.

The fix I want is one level of indirection. I would add a small private forwarder, CtrlEventCfgWrite08, matching the (uint, ushort) signature, and subscribe all eight children to it. The forwarder reads the page's EventCfgWrite08 at call time, skips the call when it is null, and otherwise passes on both the CV number and the value. That is the same pattern the motor, FX effects, servo/panto, sound and trigger pages use, so the pages stay consistent. I considered turning the field into a real event or re-wiring the children whenever a handler is set. Either would touch the public surface or scatter subscription logic, so I'm not doing that. The admin-mode block that disables panels stays as it is; a disabled panel simply won't raise writes.

A test should build the page first and attach a handler afterwards. It then fires a write from one child and checks that the handler gets exactly that CV number and value. It should also check that firing with no handler attached does not throw. The owning dialog still needs a look, to make sure it actually subscribes this page to its track-write routine.